The posture-matching script, and the animator state behaviours and UI scripts around it, are full of casts that do nothing: an int cast on a value that is already an int, a bool cast on a bool, AudioClip casts on clip array entries, float casts on floats. They make simple lines like the hold-time countdown, the pct calculation and the shuffled-code arithmetic hard to read and review. I want these scripts cleaned up so that each expression says only what it needs to. Behaviour must not change at all: the same codes, timings, scoring and spoken lines as today.

Today VectorChange reads animator parameters through GetInteger, GetFloat and GetBool and then casts each result to the type it already has. Field initialisers such as shuffleIx, postureCount and maxPostures carry int casts on integer literals. Each call to Explain.sayMF wraps both arguments in an AudioClip cast. The countdown written back to "holdTimeLeft" casts a float to float, and the shuffled-code step builds thisSCode out of nested int and float casts. None of these change the value. They only hide the logic, which is already subtle: the exact 2.0f check that starts a posture, the pct ramp that peaks when delay equals midDelayTime, and the x/z/y digit reading of sCode.

My rule is simple: drop a cast only when the operand already has the target type, or when dropping it leaves the same arithmetic. I keep every cast that truncates or decides between integer and float division. In getUnityXYZ I keep the float cast in Mathf.Floor((float) sCode / 100), because without it the division would be integer division. The following line can drop its cast, since subtracting 100f * x already makes the expression float. In the shuffle step each (int)(x * 100f), (int)(y * 10f) and (int)z keeps its truncation. Only the redundant outer int wrappers and the float casts on values that are already floats go, and the awkward increment becomes shuffleIx++. In the accelerometer reading, rawX keeps its real int cast from GetAxisRaw. The sums passed to Mathf.Sign and Mathf.Abs are Vector3 components, which are already floats.

The AudioClip casts deserve care. They compile away only if Explain's arrays (myAlerts, myTeach, myYang, myNotes and the rest) are typed as AudioClip arrays and not object arrays. audioSourceMusic still holds myEnvSound as object[] and needs an AudioClip[] so its own PlayOneShot cast can go. I still need to confirm Explain's field types before I remove those casts here. If Explain still uses object[], I either retype it in the same sweep or keep the casts. I should also check that togOptions.myIsOn and TogVoice.myToggle.isOn are plain bools, not some wrapper whose cast meant something.

Edge cases are about keeping things exactly as they are. delay == 2.0f must still be hit exactly when the qCode 101 branch sets "holdTimeLeft" to 2f, and that literal stays 2f. The pct formula must give the same floats: delay 1.5 gives 0.5 and delay 1 gives 1, as its comment says. The comparisons with compared == false and delay < 0.9f keep their current operands. I am not touching control flow, only casts.

The same cleanup goes into the small StateMachineBehaviours that share these parameters: qgHold and mudHold decrementing "holdTimeLeft", qgBall incrementing "sCode", and mudNeutral setting sCode, qCode and sCIdx. It also covers the UI scripts BtnMenu, ddMode and AudioSourceIntro. In AudioSourceIntro the cast on timeSamples must stay so that tElapsedPlay remains a float division. The cast on frequency can go. Keeping the style consistent across these files avoids someone later copying the noisy form back in.

There is no new behaviour to test, so a test should pin down values that are easy to break by mistake. getUnityXYZ should split a code like 122 into the same x, z and y. The shuffle step should produce the matching three-digit thisSCode and sCode and reshuffle once shuffleIx passes 8. pct should take its documented values at delay 1.5 and 1. A frame in which holdTimeLeft is set to 2f should still hit the delay == 2.0f branch. A full build will also show whether any removed AudioClip cast relied on an array that is still typed as object.